The Android receiver for the Evvorio SDK has some small readability problems. Two listener callbacks cast the result of GetComponent to the same type it already returns. One local variable name is misspelled ("iapListenter"). The flag read from the "Patch" config is held in a variable called noAuth, which says nothing about what the flag means. I want this file tidied so its names and null checks read plainly and match the cleanup going into the iOS receiver and the shared SDK receiver. Behaviour must not change.

In the "GuestBindAccount" and "ModifyPwdAccount" listeners, the generic GetComponent<T>() call already returns T, so the leading casts to EvvorioSDK_Register and EvvorioSDK_ModifyPwd do nothing. The == null check still goes through Unity's overloaded equality on the component type whether or not the cast is there. Dropping the casts therefore leaves the add-if-missing logic exactly as it is. The IAP setup stores GetComponent<EvvorioIapListener>() in a misspelled local and only uses it for a null check before adding the component. In the login-success handler, the value read with ReadConfig("Patch") is compared to "1". On a match it fires "PatchSuccessOnce" and then saves "0" back, so it works as a one-shot flag. The name noAuth describes none of this, which is why I want patchSuccess.

I am keeping this to pure renames and cast removal. I am not folding the IAP lookup into one expression and I am not reshaping the listeners, because I want this file to line up with the iOS receiver, which gets the same names (register, iapListener, patchSuccess). A side-by-side comparison of the two platforms should show only real differences.

The edge to watch is that every use of each renamed local gets updated. Each local lives entirely inside its own method, so nothing outside this file depends on those names. There is no new behaviour for a test to cover. A compile check is enough, plus perhaps a quick run of guest bind, modify password and login, to confirm the components are still added only once and the patch flag still fires once and resets to "0".